The ride tests are too loose in places. Several checks on road blocks compare Transforms by equality when what matters is that they are the very same object: the head block, its parent, the pool parent. The heading check also relies on a signed angle difference when the point is that the block's yaw matches the accumulated turn modulo 360. Switching to the sea scenario is checked for layer, culling mask and music, but not for the skybox it should show. Tighten these checks so the tests catch real regressions.

In the road-spawning test, each new block is read from `s.road.headRoadBlockTxf`. The test then checks that the block differs from the previous head, that it sits under `s.road.transform`, and that it starts at the old head's `endPoint`. It uses `Assert.Equal` and `Assert.NotEqual` for Transform identity. For Unity objects, equality can go through overloaded comparison and a null or destroyed object can compare oddly. What I actually mean is reference identity, so `Assert.Same` and `Assert.NotSame` state the intent directly. The same applies to the pooled block being reparented to `s.pool.transform` at i == 3, and to `startRoads[1]` becoming the head after the reset.

The heading check uses `Mathf.DeltaAngle(angle, added.eulerAngles.y)`. `angle` accumulates +45 and -45 without bound, while eulerAngles.y comes back in [0, 360). DeltaAngle should handle the wrap, but I'd rather not depend on its convention. I'll take (y − angle) mod 360 and normalise it into [0, 360) with the usual `% 360 + 360) % 360` trick, so negative accumulated angles work. Then I accept it if it is within 0.01 of either 0 or 360, which covers float error on both sides of the wrap.

For the sea scenario, the test checks `currentScenarioLayer`, the culling mask and the music clip. The visible skybox is part of that switch too. I'll assert that `RenderSettings.skybox`'s `_FrontTex` is named "Skybox/Water/Water_Front". That pins down that the scenario swaps the skybox material. The test host probably needs to return a material with that texture name; the other changed files should supply it, and I still need to confirm that.